The album-cover lookup code carries clutter that makes it harder to read than it needs to be. Values are parked in throwaway locals only to be returned or assigned on the next line. A string is initialised to empty and then immediately overwritten. A handler gets its own variable that exists only to be passed into the client. The same kind of noise is being cleared out of the pages elsewhere in the app. I want these methods tightened up so each step reads directly. Nothing about the lookups' results, timeouts or error handling should change.

The lookup code first builds a MusicBrainz release query from the HTML-decoded, escaped `Interpret` and `Album`. It then resolves an artist id through `getArtistID` and fetches a thumbnail URL through `getAlbumCover`. Along the way it leans on single-use locals. The release lookup declares `HttpClientHandler _httpHandler`, assigns it, and only then hands it to `new HttpClient`. The cover result lands in `url` before going into `response.imageURL`. `getArtistID` starts `result` as "" even though it is always overwritten by the response body, and it stores the parsed id in `id` just to return it. `getAlbumCover` copies `result` into `json` and the thumbnail into `cover` for the same reason. None of this is a bug, but it hides what each method actually does.

My plan is to inline each of these. I'll construct the handler directly inside the `HttpClient` constructor and declare `result` at its first real assignment. The methods will return the `XDocument` query and `covers.images[0].thumbnails.small` directly, and the awaited cover URL will go straight into `response.imageURL`. I'm keeping the `using` declarations, the user agent, the one-second timeout in `getArtistID`, and the try/catch around deserialisation exactly as they are. The point is readability, not a restructuring of the HTTP flow. I'm also not merging the repeated client setup into a helper, because that would change more than this task asks for.

The edge cases come down to preserving the same values. The null-conditional on `FirstOrDefault(...)?.FirstAttribute.Value` still yields null when no artist element exists. The caller's `id != null && id != ""` guard still skips the cover fetch in that case, leaving `imageURL` untouched. If `thumbnails` is null, the inlined return throws inside the same try block as before, so the catch path is unchanged. Before inlining the handler, I still need to confirm that `_httpHandler` isn't referenced later in the release-lookup method. If it is, the local has to stay.

Nothing outside this file depends on these locals. The matching cleanups in the pages, such as dropping redundant casts and fully qualified names, are separate. A test should pin down the unchanged results. A response with no artist element should give a null id. A cover response with images should give the first image's small thumbnail. An empty image list or a parse failure should fall through to the existing fallback, and an empty or null id should leave `imageURL` unset.